In this controller some actions return JSON through an explicit `base.Json(...)` call and carry `[HttpGetAttribute]` with the full attribute name. The rest of the code uses the shorter forms. The file should read consistently and idiomatically, with no change in behaviour, so that it is easier to read and maintain.

In the mobile-device export action and in the branch that rejects a missing user name, the controller calls `base.Json(..., JsonRequestBehavior.AllowGet)`. `ChomeOSDevicesToXML` and `IndexAsync` are marked `[HttpGetAttribute]`. The `base.` qualifier and the `Attribute` suffix are legal but add noise. C# resolves `[HttpGet]` to the same attribute type, and `Json(...)` resolves to the inherited method, as long as the controller does not declare its own `Json` overload that would shadow it. That is worth a quick check. If such a member exists, dropping `base.` would change which method runs.

I'm only trimming the syntax, so the anonymous payloads, their `Result`, `IsValid` and `Message` values, and the `AllowGet` behaviour stay identical. Other `base.Json` calls or `HttpGetAttribute` uses elsewhere in the file probably deserve the same treatment for consistency. Any existing tests should still pass: the actions should answer GET requests and return the same JSON bodies as before.